In the general equipment window, the general head icons in the list do not act as a single selection group, so selecting one general does not deselect the others. Also, the top toggle button shows the item/equipment state when it should show the current sort mode (job sort or not). Both make the window's state look wrong to the player.

When the list is filled, each new GeneralIcon is instantiated from mGeneralHeadPfb and given LongClickAction, but its BaseButton is never tied to mBaseButtonGroup. Without a shared group the buttons probably can't act as radios, so several can look selected at once. I'll fetch the icon's child BaseButton with GetComponentInChildren, set its group to mBaseButtonGroup and its state to ButtonStateType.Normal, and only for newly created icons, since icons that are reused keep the group they already have. Whether the previously selected icon gets re-highlighted after a refresh still needs a look.

In SetInfo, mRight and mBtn both call SetRadio((int)IsOpenItem), but mBtn stands for sorting, so I'll drive it from IsShowJobSort instead: 0 when true, 1 otherwise. A test should switch the sort mode and check that mBtn follows it on its own, and check that only one head icon is highlighted after picking a general.